The authentication mode enum gives every name its own number, but several names are just other words for the same mode. Code that compares, stores or exchanges these modes therefore disagrees about which mode is meant. Aliases should share their mode's value, with the numbers fixed.

Today the enum numbers its members in order. SingleUser is 0 and FourEyes is 1, and ExplicitPassword, RemoteUserGroupCredentials, LocalSystem, Named, Clear, AsAnyGroup, OnlyAdmin, OnlyConfigClient and OnlyForRemote each take the next integer. Yet ExplicitPassword, Named and AsAnyGroup describe the single-user mode, and RemoteUserGroupCredentials and OnlyForRemote describe the LocalSystem mode. The authentication helper's group-based names are an example. Because each alias has its own number, a check for SingleUser misses AsAnyGroup, and any numeric value that leaves the process means something different depending on which name produced it. I pin the values: LocalSystem is 2, Clear is 3, OnlyAdmin is 7 and OnlyConfigClient is 8, and I make each alias equal to its base member. I add a short comment so the group-based names stay understandable.

There are side effects. A switch that lists two aliases as separate cases will stop compiling, so those switches still need a look. ToString on a shared value may print either name. Any stored or transmitted number written under the old sequential scheme, such as LocalSystem as 4, probably needs checking. A test should pin each member's integer value and assert that every alias equals its base mode.